The data-access interface names the collection parameter of Insert, Update and Delete, and the DataTable parameter of both CopyTo overloads, "stuff". That tells callers and implementers nothing. These parameters should have descriptive names so the contract is self-explanatory and IntelliSense is useful.

In this interface, Insert, Update and Delete take a table name plus an IList called "stuff". The two CopyTo overloads take a DataTable also called "stuff". Judging from the implementations, the list holds one object per row: the first element's public properties decide the writable fields, and then each element becomes an INSERT, UPDATE or DELETE. So "rows" is the accurate name for the list, and "dt" is the plain name for the DataTable. This is a rename only. Signatures, types and behaviour stay the same.

C# does not require implementations to match interface parameter names. Even so, I'll rename the same parameters in the wrapper that forwards to gdp, in the base class that does the bulk work, and in the pub-queue methods, including the "_stuff" variants, so the naming is consistent.

The one real risk is callers that use named arguments such as stuff: — the rename would break them at compile time. That probably needs a search of the project. A build is the real check. No behavioural test is needed beyond the existing ones still passing.